Spectrum text files break on machines whose regional settings use a comma as the decimal separator. Values are written with commas, and files with dot decimals fail to read or read wrongly. Files written on one machine do not read back correctly on another. The same problem hits the JCAMP and the other text-based readers. Two more faults in the text file class: opening a file write-only fails at once, and reading the same open file a second time returns wrong data. Files should always use dot decimals, whatever the culture, and both of these cases should work.

Today every number in this text file class goes through the thread's current culture. The format check in the validation pass calls `double.TryParse(field, out number)`, and the reading loops call `double.Parse(field)`. The writers pass a format string and arguments straight to `writer.WriteLine` and `writer.Write`, so the writer's own format provider decides the separator. Under de-DE, 1.5 is written as "1,5", and a file that holds "1.5" is judged wrong or misread. The file should not depend on who opens it, so I fix the culture to the invariant one on both sides.

For reading, I pass `CultureInfo.InvariantCulture` to each `double.Parse`. For the validation pass, I give `TryParse` the style `NumberStyles.Float | NumberStyles.AllowThousands` together with the invariant culture. That style is the one the single-argument `double.Parse` overload uses by default, so whatever the check accepts, the real read also parses the same way. The check must not pass a field that the parse step then rejects or reads differently. One result is that a field like "1,5" now counts as a grouped number, not a decimal. Comma-decimal files are therefore no longer read in their local meaning. That is the point of a fixed format, but it is worth knowing.

For writing, I can't easily swap the StreamWriter's format provider, because TextWriter takes it at construction. So I format each piece with `string.Format(CultureInfo.InvariantCulture, ...)` and write the result. That keeps the G8 precision and the tab layout exactly as they are now.

The constructor that takes a `FileAccess` always wraps the stream in a `StreamReader`. A `StreamReader` needs a readable stream, so it fails when the access is write-only. I create the reader only when `fileStream.CanRead`. The reader field can now be null, so I still need to check that dispose and any other users of the reader handle that. Reading a write-only file was never going to work anyway.

The read routine sets `fileStream.Position = 0` before counting rows. Its comment admits this only works on the first read: the reader keeps its buffer, so a second read on the same instance continues from stale data. I add `reader.DiscardBufferedData()` after the seek so the reader starts again from the true beginning, and I update the comment. Reopening the stream would also work, but the class keeps one stream for its lifetime, and discarding the buffer is the standard partner to seeking. One thing still needs a look: whether a byte-order mark at the start could show up on a re-read. The JCAMP reader is getting a similar trim.

Other files need the same treatment. The JCAMP reader and the mass/current reader also parse with the current culture and get the invariant culture too. The JCAMP reader also has header-parsing fixes of its own. For tests, I want a round trip under a de-DE thread culture: write x and y with `WriteData`, check that the values come back exactly when read, and restore the culture afterwards. I also want a test that calls `ReadData` twice on one instance and gets the same result, and one that constructs the class write-only without an exception.